NotesService can leave its synchronization lock in the wrong state when something throws. If a repository call for Exists, Get, GetAll, Add, Delete or Update fails, the lock is never released, and every later call hangs. If an item-added, item-updated or item-deleted event handler throws, the service never returns to the lock it stepped out of. The controller is also created lazily without any guard, so two threads can each create their own. The service should restore its lock state on every path, failure included, and end up with a single controller.

Each public data method in NotesService follows the same pattern. It calls InitializeFirst, awaits _controller?.EnterLockAsync() (falling back to Task.CompletedTask when there is no controller), awaits the matching _Source method, and only then calls _controller?.ExitLock(). The existing comment on Exists says this outright: the lock is released only on the success path. If Exists_Source, Get_Source, GetAll_Source, Add_Source, Delete_Source or Update_Source throws, ExitLock is never reached. The controller stays held, and the next EnterLockAsync probably waits forever. One failing repository call therefore stalls the whole service.

The event-raising methods have the mirror-image problem. They call LeaveLock, invoke _eventSourceItemAdded, _eventSourceItemUpdated or _eventSourceItemDeleted, and then call ReturnToLock. Those invocations run subscriber code that I don't control. If a handler throws, ReturnToLock is skipped, and the caller further up the stack keeps running as if it still held the lock when it doesn't. Its own ExitLock in a finally would then release something it no longer owns, so the controller's state no longer matches what the code expects.

The fix is to wrap each protected call in try/finally. The data methods call ExitLock in the finally, and the event methods call ReturnToLock in the finally. EnterLockAsync and LeaveLock stay outside the try. If acquiring the lock itself fails, I must not release a lock I never got. For the methods with a result I return the awaited value straight from inside the try, which removes the local result variable. I'm not catching or swallowing anything: the exception still reaches the caller, and only the lock bookkeeping is guaranteed. I replace the stale comment on Exists with one saying the release now happens in the finally. I also considered a disposable lock scope used with using, but that would need a new type on the controller. Explicit try/finally fits the existing calls and keeps the edit local to this file.

InitializeFirst has a check-then-assign race. Two threads can both see _controller as null and each construct a SynchronizeAsyncController, leaving callers working against different controllers. I'll keep the null check as a cheap fast path and do the assignment with Interlocked.CompareExchange against null, so only the first instance is stored. A losing thread may still construct a spare controller that is thrown away. That's fine only if the constructor has no side effects, which I still need to check in SynchronizeAsyncController. Reads of _controller elsewhere use ?. and see either null or the single published instance.

Edge cases. With no controller, every ?. call is a no-op and the finally does nothing, so behaviour matches today. Async exceptions raised after the first await still pass through the finally, because the awaits sit inside the try. The event methods stay synchronous, so the finally runs before they return. Nothing outside this file needs to change, since the method signatures and the exceptions that propagate are unchanged.

Tests should use a repository stub that throws from each data operation and assert the exception propagates. A following call on the same service must then complete rather than hang. A timeout on that call is the clearest signal. A similar test subscribes a throwing handler to each of the three events, raises the event, and checks that the lock is held again afterwards. A concurrency test can call InitializeFirst from many threads at once and assert everyone ends up with the same controller instance.